When the tree control is initialised from metadata, adding a record through the toolbar's add drop-down should hand the AddRecord handler a default caption built from the table's metadata caption, such as "New Component". Today that default is probably missing or wrong, so handlers cannot rely on a sensible suggested name for new records.

Init takes a MetadataCache and sets _Engine from Metadata.Engine, then registers the valid tables, but it never keeps the cache itself. The add-record path probably looks up the table's caption through the stored metadata to build the default "New …" caption it puts into the event args. When the control is set up through Init, that stored metadata is never set, so the lookup has nothing to read. The smallest fix is to assign _Metadata = Metadata in Init next to the engine assignment. Looking the caption up by hand, or passing it through AddTable, would duplicate what the metadata already holds. Trees set up only through AddTable still won't have metadata, and that path still needs a look to be sure it falls back without failing.

The existing test set the tree up with the Open helper and AddTable, so it never exercised Init. I'm switching it to set TableName and ViewName and call Init with a MetadataCache over "Components", whose MDTables row has the caption 'Component'. The handler saves e.Caption before overwriting it, and the test asserts it was "New Component", while the checks on record table, parent and PartNumber stay the same.